Uploading pulser logs to SQL Server goes wrong on any machine whose regional settings are not US-English. Log times and connection times are written in the local date format, which can be read wrongly or rejected. Readings such as temperature, battery voltage, vibration and peak shock values are written with the local decimal separator, so a comma can split one value into two columns. On top of that, when an upload throws, the error is swallowed and the caller may be told it succeeded. Uploads should produce the same SQL on every machine, and any failure should be reported as a failure.

Each upload method builds a multi-row INSERT by joining strings. Every record adds a parenthesised tuple of serialnumber, powercycle, logtime, the table-specific readings, checksum, checksumcorrect, EraseId and ConnectionTime. When the loop index reaches the end of a block of `size` rows, the trailing comma is trimmed and the block goes to ExecuteSql. DateTime values and fractional readings are turned into text with a bare ToString(), so they follow the current thread culture. The quoted dates come out as whatever short date and time pattern the host uses, which SQL Server can misread or reject depending on the login's language and DATEFORMAT. Worse, a double on a culture that uses a comma as the decimal separator turns "12.5" into "12,5". That reads as an extra column, or shifts every later value in the tuple.

The fix I want is to format these values in a culture-independent way at the point where they enter the SQL text. I'll format the dates in an unambiguous ISO-style pattern that SQL Server reads the same way under any language setting, keeping fractional seconds so log times don't collapse. I'll format numbers with the invariant culture. Two small helpers, SqlDateText and SqlNumberText, keep every call site uniform, so the many near-identical tuple builders don't each carry their own format string. I'm not switching the whole thread to invariant culture, because that would change behaviour elsewhere in the server. Moving to parameterised commands would be the larger cleanup, but with up to 1000 rows per statement that means thousands of parameters per batch and a rewrite of ExecuteSql. For now I'm keeping the existing batching intact.

The fields to convert are logtime and ConnectionTime in every method, plus the readings that are probably floating point: temperature, batteryvoltage, vibaxial, viblateral and the four peak positive and negative values. I'll leave serialnumber, powercycle, code, checksum, EraseId, the shock counters, energyinpulse, the timing fields and the variance fields as they are, assuming they are integers, where ToString doesn't vary by culture in practice. I should confirm their types before leaving them alone. checksumcorrect is a bool written inside quotes as "True"/"False". SQL Server probably accepts that for a bit column, and that isn't culture-sensitive, so it stays.

The second problem is the empty catch blocks. Each method wraps its work in a try, and on an exception the catch does nothing, so `result` keeps whatever it last held. If it starts out true, a failed upload looks like a success, and the device log may then be treated as stored. Setting result to false in each catch makes the returned flag honest. I'm not rethrowing, so callers that only check the bool keep working.

For edge cases, a NaN or infinity reading would still produce text SQL Server rejects. With the catch now reporting failure, that surfaces as a failed upload rather than a silent one, which is acceptable for now. DateTime.MinValue or an unset logtime is outside SQL Server's datetime range, and that too now fails visibly. Negative peak values need the minus sign from the invariant format, which is fine.

A test should set CurrentCulture to something like de-DE or fr-FR and build rows with fractional readings and known timestamps. It should assert that the generated values contain "12.5" and not "12,5", and that dates come out in the fixed pattern no matter the culture. A second test should make ExecuteSql or the row source throw, and check that the method returns false.